The cartographic projection method registrations refer to projection method and parameter-type IDs by the old enum member names. Examples are TransverseMercatorSouthOriented, FalseNorthingParameter and ScalingFactorParameter. The shared ID enums on IOgcCartographicProjectionMethod and IOgcCartographicProjectionParameterType are moving to names that follow the EPSG-style wording, such as False_northing and Scale_factor_at_natural_origin. Until every registration uses the new names, the project will not build. Each method must still register the same five natural-origin parameter types and carry its own distinguishing method ID. Nothing about behaviour should change.

The south-oriented Transverse Mercator method is built in this code. It sets its authority-independent ID to TransverseMercatorSouthOriented and marks itself reversible. It then registers five parameter types through SRSProjectionHelpers.GetSRSCartographicProjectionParameterType: false northing, false easting, longitude of natural origin, latitude of natural origin and scale factor. Each type goes into a local so the default built afterwards refers to the same registered instance. Every ID is written with the old enum member names: FalseNorthingParameter, FalseEastingParameter, LongitudeOfNaturalOriginParameter, LatitudeOfNaturalOriginParameter and ScalingFactorParameter.

The enums themselves are being renamed so that member names read like the standard parameter and method names. The parameter IDs become False_northing, False_easting, Longitude_of_natural_origin, Latitude_of_natural_origin and Scale_factor_at_natural_origin. The method IDs take an underscore before their qualifier, as in TransverseMercator_SouthOriented. Once the old members are gone, this registration and its siblings no longer compile. The fix here is therefore a mechanical rename of each reference to its new member.

I considered keeping aliases for the old names in the enums so this file could stay untouched. But every registration is being moved at once, and two spellings of the same ID would invite drift. A straight rename at each call site is cleaner. Each reference should point at the member with the same meaning, not just a similar spelling. The odd one out is ScalingFactorParameter, which maps to Scale_factor_at_natural_origin. That name is more specific, and it fits, because this method uses a natural origin.

The comments here and in the Lambert registrations stress one thing. The west-oriented Lambert, the one-parallel Lambert, the near-conformal Lambert and this south-oriented Transverse Mercator register the same five parameter types and defaults. Only the method ID tells them apart. So when I rename TransverseMercatorSouthOriented, I must map it to TransverseMercator_SouthOriented and not to the plain Transverse Mercator member or some shared value. Collapsing the IDs would silently merge distinct projections. The order of AddParameterType calls and the defaults that follow stay as they are, since I only touch the ID arguments.

Other registration files need the same treatment. That includes the west-oriented Lambert, the one-parallel Lambert and the other natural-origin method, plus any further registrations that reference these enums. I also still need to check any code outside the registrations that switches on these IDs or maps them to WKT or EPSG names. That might be lookup tables or the helper's own switch in SRSProjectionHelpers, and it must be updated consistently or the build will catch it.

A test should build each affected method and assert three things. Its authority-independent ID must equal the expected distinct member, with TransverseMercator_SouthOriented here differing from LambertConformalConic_1SP and LambertConformalConic_WestOriented. The method must still report five parameter types, identified as False_northing, False_easting, Longitude_of_natural_origin, Latitude_of_natural_origin and Scale_factor_at_natural_origin. Finally, each default parameter must refer to the same instance that was added to the method.